Tests in the cloud backup suite hand the app its database connection again through their own private helper, after a backup closes the connection. The collection-wide hook that runs before each test does the same. The two copies race with the app's own opening of the database and leave stale job lists behind. Because of this, tests that depend on order, such as the reboot location-tracking test, fail or have to be skipped. One shared way to restore the connection is wanted, so the suite can run in any order.

Today this test class has a private ReopenDatabaseAsTheHostDoes helper. It reflects on AppContext's static _connection and, when that is null, sets a new unopened SqliteConnection to GetDatabaseFilepath(). The class calls it in Dispose and after the failed-restore assertion, before it reads jobs through PopulateIdleAndRunningJobs. The Before hook of CloseActivitiesAfterEachTestAttribute holds a near copy that also checks AppHost.Application. Neither copy takes the app's InitLocker. An open already under way can therefore null the field after the test has set it. Data managers that failed to load while there was no connection also keep empty lists, which probably explains why later tests see odd state.

I am moving this into one public AppHost.HandTheDatabaseAgain. It sets the connection under AppContext's InitLocker and does nothing when there is no Application or when a connection already exists. After setting the connection it posts DataManagerChangedJobOrTimeDataNotification so the lists reload, as they do after a restore. This test class then calls that method in both places, and the private helper goes. Keeping it would just duplicate the logic without the lock. The Before hook also delegates to the new method. As a check, the reboot location-tracking test should now run unskipped after tests that clock a job in or out.